In the KP-to-FK posting-object dialog, when the FK program setting is '4' (SAP) and "Czy sumować osoby" (sum persons) is ticked, the additional field turns into a VAT rate field. Pressing its "..." button still opens the FK register search limited to registers of kind "PP". The user cannot pick a VAT rate from the VAT table, and whatever the field receives is a register, not a rate. The "..." button should offer the VAT rate table in that mode and put the chosen rate code into the field. Cancelling should leave the text unchanged. Outside that mode the button should keep offering the "PP" registers.

Today pskExtra_OnSzukajClick does one thing whatever mode pskExtra is in. It calls CntrlRejestry.SzukajRdRejestru with "PP" and, if the user picks a register, writes it into the field; cancel leaves the text alone. Other parts of the dialog, probably the sum-persons handler, already repurpose pskExtra for SAP, so the field's meaning changes while its search button does not. The user is then offered registers where a VAT rate code belongs.

The control already tells me what it holds through KlasaDziedzinowa. In the VAT mode I expect that to be "Infra.GarmeTor.XTabVat", and I want to confirm that the sum-persons path really sets it. I could instead re-check chkSumOsoby and the ProgFK setting inside the handler. Keying on the field's domain class is simpler, because it follows whatever already switched the field and does not repeat the SAP condition in a second place. In that branch I call CntrlXTabVat.DajUchwyt(upr).Szukaj(this). If it returns a rate, I write its pozVat into pskExtra.Text. Either way I return early so the register search never runs. A null result, meaning the user cancelled, leaves the text unchanged, the same as the existing register path. The comment about "PP" registers moves so it describes both cases.

The test needs more setup than the existing one. The base class gets the extra right "XX-SLOW-TABVAT" so the VAT dictionary can open. The test sets ProgFK to '4' in KPParGlob and inserts a single XTabVat row with PozVat '23'. It then opens the posting-object window, moves to the second tab and presses Dopisz on infraForm4Buttons2. In the FrmKP_FK_Obiekty_DekretacjiKP2DM dialog it ticks chkSumOsoby and clicks the button inside pskExtra. Any other form that appears, which should be the VAT lookup, is confirmed with OK.

The test pins down that pskExtra then reads "23". That proves the VAT table was searched and that the rate code, not the description, lands in the field. The filter on the generic form handler has to exclude both dekretacja forms so it does not grab the wrong window. A cancel case and a non-SAP case would also be worth covering, but the main regression is the one this test checks.